Scene setup for the flyer and the mirror registers saved prefabs in the item table through its own private helper, which takes the database as an extra argument. I want every scene part to register prefabs the same single way, so each gets its id from its table position consistently. Tests should not depend on which prefab lands first.

Right now this part of the Scenes class has a private Register(itemdatabase d, GameObject g). It sets the prefab's tosaveitemscript id to d.items.Length and then appends the prefab to d.items, so the id always equals the prefab's index. Both the random flyer prefab and the mirror prefab go through it, and the database is passed in every time. Keeping a per-file copy like this invites drift, because another part of Scenes could assign ids differently. So I am deleting the local helper and calling a one-argument Register(g) instead. That is probably a shared helper on the partial class that reaches the database itself, and I still need to confirm it keeps the same rule: the id is the length before the append.

Registration order decides what ends up at each index, so nothing should rely on items[0] being a particular kind of thing. The dev panel test currently instantiates items[0] and expects the plain devOutlineColor and devOutlineWidth. I will have it pick the first prefab that has a weaponscript and expect devWeaponOutlineColor and devWeaponOutlineWidth, renaming the test to match. The test should still check that turning the dev beacon toggle off hides the beacon labels and the outline, and that no engine errors are logged.